The bulk price form shows the product grid and enables Kaydet before the Trendyol quantities have loaded. For a moment the user can see rows with no marketplace quantities and save them. The loading code can also re-enable controls while Load is still running. The tests hide this, because they wait until a set number of rows have quantities and then idle. Once the form is usable, every row should already show its final Trendyol quantity. The tests should fail if Kaydet ever becomes enabled before that.

Today the form's Load fetches the selected rows and then calls CheckBazaarProduct. That method is async void and nothing awaits it. The grid is bound straight away, and the marketplace lookup runs on its own. When it finishes, its finally block can re-enable controls, and Load may still be in progress at that point. So there are two sources of enabling, and the user can reach Kaydet while TrendYolQuantity is still null on rows that do have a Trendyol listing. The fix in the form is to make CheckBazaarProduct return a Task and await it before binding gridControlMain.

The test helper Open goes along with the race. It takes an onTrendyol count and pumps until that many rows have a non-null quantity and btnSave is enabled. Then it idles 200 ms. That condition is met eventually whatever the order, so it can never catch the bug. I want to drop the count parameter and check the state at the exact moment Kaydet becomes enabled.

Polling from the test cannot see that moment, so I'll subscribe to btnSave.EnabledChanged. On the first transition to enabled, the handler copies the TrendYolQuantity of each row in the form's selectedRows field into quantitiesWhenEnabled. The ??= keeps only the first snapshot. When the event fires with the button disabled, the expression evaluates to null, so the field stays unset until a real enable happens. After that, Open only needs to pump until Rows() is non-null and save is enabled, and the fixed idle is no longer needed.

There are edge cases. A row with no Trendyol product must keep null, so the expected sequence is 10, 3, null, 30 for the four products. The snapshot must equal that sequence, and it must also equal the quantities in the final rows. That proves nothing changes after the button is enabled. The other tests, which use TrendyolFile(10, 4, 6, 30), just call Open without the count. Their save and refusal behaviour should not change.

A related path also needs a look. In the stock form's marketplace Kaydet, GetTrendyolProductAsync can probably return null when the bazaar control was never loaded, for example for a user with IsBazaar set to 0. Saving there should return early rather than overwrite the stored product. A test should open the form as such a user, click btnSaveBazzar, and assert that the stored TrendyolProduct is still present.